The home tests check what the reward screens say but not whether anything actually reaches the user. Receiving presents, a movie reward, opening the unlocked chest, claiming a mission reward and the day's login bonus could all show the right popup while the user's coins, gold, AP or ingredients stay unchanged, and the tests would still pass. Each reward should be checked against the user's own numbers before and after: the amounts the screens announce must be the amounts credited. Otherwise a broken grant goes unnoticed, and players would see rewards they never receive.

Today the presents step counts unreceived presents, compares that count with the live PTButtonCtrl objects, and reads the "一括受け取り" text. The movie step checks that ads_home_cnt drops by one and that m_CommonRewardCount reads "Soy sauce × 1". The chest step reads the Item1 and Item2 names, and the mission step reads "Coin × 100" and the avatar count. None of them looks at the user record. The login bonus test only checks that no popup appears on a second arrival and what the receipt flags say.

The fix is to take a snapshot of the user before each reward and compare it with the user afterwards. The static User property calls getUser() on a new UserDataCtrl each time it is read, so holding the value in a local should probably give a stable "before". That depends on getUser not handing back one shared object that later updates change in place, so I need to confirm it. I take the snapshot again after every step's final OK, so each step measures only its own reward and not whatever came earlier. For the presents, the set contains 100 coins, a gold egg, a soy sauce and a boost, so I expect coin +100, money_free +1 and ap +1. I compare all three together as one array so a failure shows every value at once. I leave the boost out because I am not sure which field it would show up in. The movie reward should give ap +1, the unlocked chest coin +100 and ingredient_num +2, and the mission's second button coin +100.

One edge case is AP. A soy sauce adds one AP, but if AP is already at its cap the grant might be clamped or held back, and the +1 check would fail for the wrong reason. The order of the flow matters here. I need to make sure that AP at that point leaves room, or the assertions will be flaky.

The login bonus is given during the fixture's first start, before any test runs, so a test cannot take a before-and-after reading itself. The fixture has to record the coin difference around the scene change and the _btnOK press that accepts Day 1. It exposes that figure as a read-only field, and the login bonus test checks that it equals 100. Measuring it where it happens beats guessing it later from the total balance.

Other tests are affected too. Several of them call buyAPAsync just to fill AP before entering a stage, and they count on the buy always working. Once gold is really checked, a buy with too little gold is refused. So those call sites need a plain AP-recovery helper that tops AP back up to 5. The select test that covers the buy should then check that a short buy leaves AP at 0, and that after a paid store purchase the buy gives full AP. Cooking should also show the recipe's ingredients actually used up, so the collection test compares possess_num with what it was before minus what the recipe needs.

What the tests should pin down is that every announced amount moves the matching user field by exactly that amount. The checks should run right after the reward screen and before it is dismissed, and nothing should show up in m_Game.Faults.